The quote repository no longer fits the reworked quote business objects. Creating a base quote still passes the price type to the quote itself, builds options and phases through name-taking constructors, and applies settings templates by an old method name. It also fills the bill-to, ship-to and install-at addresses with the customer's location rather than the customer company. Copying a quote reloads every quote in the project just to find one. The repository should follow the new model: price type belongs to the base option, addresses point at the customer, and a copy reads only the quote it needs.

Today CreateNewBaseQuoteAsync picks between new EMQuote(priceType) and the parameterless constructor depending on whether priceType is empty. It then calls ApplyQuoteSettingsTemplate and builds the base option and phase with new EMOption(optName) and new EMPhase(phaseName). In the reworked business objects the pricing type belongs to the option, so I always build a plain EMQuote and set PricingType = priceType on the base option. I build the option and phase with object initializers that set Name, and switch the template call to ApplySettingsTemplate. I still need to confirm the old constructors and method name are really gone elsewhere, but the direction is clear.

When priceType is null or empty, the option's PricingType now just carries that value; before, the quote fell back to its default constructor. I should check whether anything downstream expects a default pricing type there. The same goes for a null optName or phaseName, which now lands directly in Name. I keep the customer block guarded by customer?.Location != null, but BillTo, ShipTo and InstallAt now receive the customer itself rather than customer.Location. The address properties probably expect a company now, and the location field looks like a plain name string. DeliverTo stays unset, as the existing comment says.

The copy method currently calls quote.ParentProject.GetQuotesAsync(false) and then searches BaseQuotes by ID. That reloads the whole project to get one quote. GetBaseSettings(quote.ID, quote.ParentProject) returns just that quote's current data, and the rest of the copy keeps reading from reloadedQuote as before. The new "Base" option and phase switch to initializers with Name = "Base". One case to think about is a quote that no longer exists. The old Find would give null and fail on reloadedQuote.ParentProject. I need to check what GetBaseSettings returns in that case.

The vendor commission update needs per-vendor commission types from the company repository. I add a private _emcompany property that builds an EMCompanyRepository over the same _context. An expression-bodied property creates a fresh repository on each access, which is cheap. It also keeps both repositories on one context, so I don't need a separate field to keep in sync. Quote-level CommissionVendors and PaymentBreakdownTerms have become lists elsewhere, so any code in this file that treated them as strings still needs a look.

Tests should pin down several things. The base option's PricingType should equal the priceType passed in, including when it is empty. The option and phase names should come from optName and phaseName. When the customer has a location, BillTo, ShipTo and InstallAt should all reference the customer, and DeliverTo should stay null. A copied quote should reflect persisted data rather than unsaved edits on the object passed in. Its option and phase should both be named "Base".